The Oracle session editor form no longer builds against the current design-time base library. The base classes it derives from now publish different names for their class-reference (metaclass) types, the singleton instance, the design-utils alias type, the border-style enum and the two factory methods. The form's metaclass therefore no longer overrides anything. Separately, the caption line reads the owner's name through a property that is not reliably available on the owner's type. The form should compile, register correctly, open from the IDE, and keep showing "Owner.Connection" as its caption, matching the sibling editor forms.

TOraSessionEditorForm derives from TDAConnectionEditorForm. It has two constructors: one taking an owner plus a design-utils class, and a CreateNew-style one taking a dummy int and a border-style default. A nested class, __TOraSessionEditorFormClass, acts as its class reference. It sets FInstanceTypeHandle, chains FClassParent to the parent's singleton, and overrides two factory methods named Create that call those constructors. Today that nested class inherits from TDAConnectionEditorForm.__TDAConnectionEditorFormClass and reads its TypeInstance. The parameter types are TCRDesignUtilsAlias.__TCRDesignUtilsClassAlias and TCustomForm.__BorderStyleDefault.

The base library has moved on. The neighbouring forms are being brought in line in the same way. The error-handler editor now derives from TCREditorForm.TCREditorFormClass and uses .Instance. The update-SQL editor uses a parent metaclass with an opaque name. The table-param editor uses TDAEditorForm.MetaTDAEditorForm. All of them now use TCRDesignUtilsAlias.h for the design-utils parameter and TCustomForm.__n0be0df517a220723ab663310 for the border-style enum. Their factory overrides are named __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. What these names mean is unclear to me, but they are what the base now declares. So for this form I rebase the metaclass on TDAConnectionEditorForm.MetaTDAConnectionEditorForm and set FClassParent from its Instance. I also retype both constructors and rename both overrides. The override names and signatures have to match the base exactly, because the compiler would otherwise reject the override. If I kept a method named Create, the compiler would reject it as an override with nothing in the base to override. The constructor bodies and the objects they create stay the same.

I could leave the overrides named Create and add forwarding shims in the base. That would put this form out of step with every sibling and need edits in shared code. Following the pattern already used next door is smaller and keeps the forms consistent. I also mark the metaclass partial, as the error-handler and update-SQL forms now do. That probably lets further members of it live in another source part without touching this file.

The caption line builds Connection.Owner.Name + "." + Connection.Name. The owner is typed as a plain component, so reading Name directly is not dependable. I switch it to TComponentHelper.get_Name(Connection.Owner), which the table-param editor already uses in the get_Owner form. The existing null check on Connection.Owner stays, so an ownerless connection still leaves the caption untouched. Connection.Name is left as it is. I should still check that get_Name returns the same string the old property gave for an ordinary component owner.

Outside this file, every other descendant of the renamed base metaclasses needs the same treatment. That includes any code that still refers to __TCRDesignUtilsClassAlias, __BorderStyleDefault or a TypeInstance on a renamed class. The update-SQL editor, for example, still calls TOraSQLGeneratorFrame.__TOraSQLGeneratorFrameClass.TypeInstance. That frame's metaclass needs a look to see whether it keeps that shape. Any registration code that asks for this form's class reference should be checked as well.

A test should open the session editor through its class reference using both factory paths, and confirm that each yields a TOraSessionEditorForm. It should also confirm that FClassParent resolves to the connection-editor metaclass instance. For a connection owned by a named component, the caption should be that owner's name, a dot, and the connection name. With no owner, the caption should keep its default.